The database version the application requires, 100, is typed as a bare literal in several places: the update chain's last version, its error message, the required-version query and the About box. Bumping the schema means hunting these down, and missing one silently breaks updates. It should be defined once.

The updater sets LastVersion to a hard-coded 100 and feeds it to ProgressBarVM.VersionTitleUpdate. Its default branch throws a message that interpolates the same literal as "Aktualizacja bazy danych do wersji {100}". A comment already warns that this number must equal the final case ending the chain and the version in the default message. The same 100 also appears in GetAppRequireVersion and in the About text. Nothing ties these copies together, so they can drift. I'll reference DatabaseConstants.APP_REQUIRE_VERSION from BridaZa.Database.Common everywhere and add the using. Similar cleanups elsewhere, such as the backup-reminder bounds and the password length, follow the same pattern.

The final case label in the switch still has to be a literal, or at least a compile-time constant, so that coupling still needs a look. A test should assert that LastVersion equals GetAppRequireVersion and that the default-case message names that value.